Loading the same named asset from a URL a second time does not work: the second LoadFromInternet call for "Cubo" never delivers an object. Repeated loads of an asset bundle's contents should succeed every time, and the test should cover this.

BAManager downloads the bundle, loads the named GameObject from remoteAS and assigns it to loadedObject, but it never releases the bundle. Unity will not load an asset bundle whose contents are already loaded. So when the same URL is requested again, the second bundle load probably fails and loadedObject stays null. The fix is to call remoteAS.Unload(false) right after LoadAsset. Passing false keeps the GameObject that was just loaded alive while freeing the bundle itself. Passing true would destroy the object we just handed out. Caching the bundle for reuse is another option, but it needs extra state and brings its own lifetime questions.

The test should load index 0 with "Cubo" a second time. After resetting loadedObject to null, it should wait with Engine.RunUntil until loadedObject is set again. The existing checks for the first load, and for the error when index 1 has no bundle, should still hold. The test name should say that the asset is loaded again.